Importing secondary contacts goes wrong in two ways. Each row's old secondary ID is read from the wrong CSV column, so rows do not line up with the secondary ID map. Also, an exception thrown while setting a field on a new secondary contact stops the whole import. The import should match rows by their own secondary ID, and it should log a contact whose fields fail and carry on, as it already does when a save fails.

Right now the loop takes `guidOldSecondaryID` from `csv["contact_id"]` and checks it against `htUIDMap_SECONDARY`. That is the parent contact's ID, not the secondary record's own ID, so the key lookup probably misses or picks the wrong entry. It should read `csv["secondary_id"]`. I still need to confirm that this column name matches the header of the secondary CSV.

The other problem is where the try block starts. It only wraps `con.Update()`. Setting `FullName`, `Company`, the aliased fields like "website", and `SetRecordManager` all run outside it, so a bad field value throws out of the loop. I'll open the try right after `CreateSecondaryContact`, so field assignment and the save share the existing catch. That catch logs `csv["fullName"]` with the message and moves on to the next row. I don't want a separate try around each field, because it would clutter the code and the row is no use half-filled anyway. The catch's log text still says "save", which is a bit off now but acceptable. A test should show that a row with an invalid field value is logged and later rows still import, and that rows are matched by `secondary_id`.